The mission script clears its passenger reference when it deactivates, and MissionComplete triggers that deactivation. Code that runs after the completion message, or a re-enable that does not reassign the passenger, then meets a null reference. The reference should stay valid so call order no longer matters.

Today the handler that hands the character to DestroyGameObject, probably Deactivate, ends by setting passenger to null. On the success path I enable DestroyGameObject on the passenger, destroy its Passenger component, and send MissionComplete to the parent, which runs Deactivate. So every use of passenger has to come before that SendMessage, and the comments exist only to warn about it. Reset clears passengerSeated, and a comment there says the passenger must be assigned before every enable because Deactivate wipes it. I could keep the null and keep policing call order with comments, but that stays fragile. It is simpler to stop nulling the field and drop both warnings.

One edge case: after handover the passenger GameObject may be destroyed, so a kept reference can become Unity's fake null. Any code that reads passenger later, or relies on it being null as an "inactive" signal, still needs a look, and so does whichever caller assigns passenger before enable. A test should finish one mission and fail another without a NullReferenceException, then re-enable with a new passenger and check that the new one is used.